Zoom settings set directly on an element (Step, MinScale, MaxScale, ResetScale) are lost whenever the element is unloaded. If it is loaded again, for example after a tab switch or re-templating, they silently fall back to the defaults. Separately, the automatic reset/fit scale comes out wrong when the element is already zoomed. Locally set settings should survive unload/reload, and the fit calculation should not depend on the current zoom.

Today the detach path always clears StepProperty, MinScaleProperty, MaxScaleProperty and ResetScaleProperty. The comment there says the same path also runs on Unloaded, so any values the author set locally are wiped on every unload. I want those values cleared only when zoom is actually being turned off. The simplest guard is GetEnableZoom(fe): on a plain Unloaded, EnableZoom is probably still true, so the values stay; when the user sets EnableZoom to false, they are cleared as before. Detecting Unloaded explicitly by passing a flag through would also work, but the EnableZoom check expresses the real intent better. I still need to check that the EnableZoom-changed handler runs after the new value is stored, so the check sees false there.

For the fit calculation, DesiredSize already includes the applied scale transform, so dividing by GetScale(fe).ScaleX recovers the natural size. ActualWidth and ActualHeight stay as they are, on the assumption that they are layout-transform independent; that still needs a look. If ScaleX could be zero, dividing by it would give infinity, so I'll confirm MinScale stays above zero. Tests should check that locally set MinScale survives an unload/reload, that it clears once EnableZoom becomes false, and that the computed fit scale is the same at scale 1 and at scale 2.